After the game settings are reset on this screen, tapping the favourite (heart) icon for a course stops behaving like a single toggle. One tap can flip the favourite state more than once, so it may end up unchanged. One tap should toggle the favourite exactly once, however many times the settings are re-initialised.

InitGameSettings sets up the favourite image through FavoritesHelper.initFavoriteImage. It then adds the tap recognizer from favoriteImageTouchAction to ImageLike.GestureRecognizers. It runs again when settings are reset, and each run appends one more recognizer without dropping the old one. After a reset, a single tap fires every stacked handler, and an even number of them cancels out. The simplest fix is to clear ImageLike.GestureRecognizers just before adding the new recognizer. Guarding with a "first run" flag or moving the registration out of InitGameSettings would also work, but clearing keeps the handler bound to the current mCourse ids. As far as I can tell, ImageLike carries no other recognizers that would be lost, but that is worth confirming.

I'm also tidying the ehcp_type comment so it no longer mentions InitFriendlyGamesData. A test should re-initialise the settings several times, tap once, and check that the favourite state flips exactly once.